The default keyboard Fire key is Space, which players also type when entering text such as a new save name ("Kestrel Wing") or a cheat code. The default Fire key should be one that typing normal text never presses, so typing into prompts and firing stay separate.

In `MasterScene`, the default binding table maps `KeyAction.Fire` to `KeyCode.Space` on keyboard and `JoystickButton0` on gamepad. Space is an ordinary character in names and cheat phrases like "Two zorkmids!". A player typing into a prompt therefore probably also holds the Fire action, which is not what they mean. I am changing only the keyboard default. I am choosing `RightControl` because the other nearby keys are already taken. LeftShift is Special. LeftCtrl+LeftAlt+S opens the cheat prompt, so LeftControl would overlap that chord. `JoystickButton0` and the other actions stay as they are.

This is a default, so it only affects players without a saved binding, or whose bindings file has an empty `key-bindings` element. Bindings already saved probably keep whatever they hold. The tests that assume Space need updating: the "RightControl" cell label in `KeyBindingTests`, the fallback-to-default case, `LevelTests`, and `PlayTest.FireUntil`. The new-game test should type a name containing a space one key at a time, the way a player does.